The protobuf message classes for clash data, such as SPermanentLinkIdNamed, carry more entry points than anything uses. Besides length-delimited reading and stream writing, each has readers that consume a whole stream or byte array to its end, plus a byte-array serializer. These messages only ever seem to be read as length-delimited, nested values, so the extra paths are dead weight. They make it unclear which format is actually used. The classes should keep only the read and write paths the project relies on, and stored data should read back exactly as it does today.

Right now SPermanentLinkIdNamed has three overloads of Deserialize. One takes a stream, one takes a byte array, and one takes a stream plus an instance. The last one loops, reading key bytes until ReadByte returns -1. It fills sceneBindUniqueId from field 1 and Name from field 2, skips unknown fields, and throws on field id 0. That is an until-end-of-stream format. DeserializeLengthDelimited is different: it reads a UInt32 length first and stops at that limit. There is also SerializeToBytes, which only wraps Serialize in a MemoryStream. As far as I can tell, nested use goes through the length-delimited path. The old SClashesTestLevelModel reader, for example, called SPermanentLinkIdNamed.DeserializeLengthDelimited for its linkIdNamed field. So the whole-stream readers and the byte-array helper are probably unused.

I could mark these methods obsolete, or keep just the byte-array conveniences, but either way the confusing format stays available. Removing them makes the length-delimited reader the only way in. I'll do the same across the sibling message classes (ClashTest, SSearchSetRef, Entity, SClashesTestLevelModel) so they all stay consistent. SClashesTestLevelModel is a slight exception: its reader takes the instance by ref, and the no-instance DeserializeLengthDelimited overload goes too, leaving only the ref variant. I still need to search the project for any caller of Deserialize or SerializeToBytes on these types. Any caller outside the classes will break the build and needs rewriting to use the remaining methods.

Serialize and both DeserializeLengthDelimited overloads on SPermanentLinkIdNamed stay untouched, so the wire format doesn't change. A test should write a length prefix followed by Serialize's output, then read it back with DeserializeLengthDelimited. It should check that sceneBindUniqueId, including a negative value cast through UInt64, and Name both round-trip. It should also cover a null Name and a parent message that nests this one.